Visual Studio can hang while the extension sets up its logging. When a logger is requested and the Output window logger does not exist yet, the provider waits for the UI thread while holding its internal lock. If the UI thread then asks for a logger too, both wait forever. Logger creation should never freeze the IDE.

Today `CreateLogger` takes `_loggersLock` first. On a cache miss with `_outputWindowLogger` still null, it calls `ThreadHelper.JoinableTaskFactory.Run` and switches to the main thread to build the `OutputWindowLogger`. A background thread can hold the lock while it waits for the UI thread. Meanwhile the UI thread may be blocked on that same lock in its own `CreateLogger` call. That is a classic deadlock. The fix is to move the UI-thread wait outside the lock. Before locking, if `_outputWindowLogger` is null, I switch to the main thread, check again there, and create it. Because that creation always runs on the single UI thread, two callers racing past the outer check cannot both create a logger. The inner null check is enough, and no second lock is needed.

I also skip this up-front creation for the `Sitecore.DevEx.Serialization.Client.Datasources.Filesystem.Validation.FilesystemValidator` category. That call path probably must not wait for the UI thread, though the exact reason is unclear from this code alone. Skipping it has a cost. If that category is the first one requested, the else branch inside the lock may hand back a null `_outputWindowLogger`. I need to check how the code between the lookup and that branch handles this. A test should show that `CreateLogger` no longer deadlocks when called from a background thread and the UI thread at the same time. It should also show that only one `OutputWindowLogger` is created.